The test suite's no-tool-connected check is no longer wanted. It clears the peer environment variable, builds a tool operation form with no tool, and polls the status label for "No tool connected!". The suite should keep its other form and graph assertions and no longer carry this scenario.

The last test in the class, WithNoToolTheStatusSaysNoToolConnected, sets FTD2XX_PEER to null. It then constructs FormToolOperation with a null argument, calls Setup with an empty ProjectInfo and a "Motor Spinner" PlotInfo, and shows the form. After that it calls Pump on a condition for up to 10 (units unclear), then asserts the status text equals "No tool connected!" and that ToolConnectOK is false. Because it depends on a process-wide environment variable, a live form, and a pumped wait, it is probably the most fragile test here and can interfere with other tests that read the same variable. It is also tied to an exact status wording.

I am deleting the test rather than reworking it in place, since the task asks for the scenario to go, not to be rewritten. The remaining tests, including the merged-data Y-axis range checks just above it, stay unchanged. The Status and Pump helpers may no longer be used by any test after this. That needs a look, and I'll remove them only if nothing else calls them.